After connecting through the Scopenet (media) route or the older P2P gateway route in the Config. IP page, the page does not close the way the P2P route does, and Disconnect does not appear. Users should see the same finish, with Disconnect available, on every route.

The page's connect handlers only call btnStop_Click, which closes out the connect step, when myRemoteConnecType is SN_Hotel (hotel route) or SN_WEB/SN_VPN (remote route). The connect paths for these routes end with PTGP2POLD and PTSCOPENET_Media, which the existing tests already assert. Those checks probably never match, so the page stays in its connecting state. Renaming the types the connect paths set would ripple into other code. So I point the checks at the types that are really set: PTGP2POLD for the hotel route, and PTSCOPENET or PTSCOPENET_Media for the remote route, so both Scopenet variants are covered.

In the tests I pin the visible result rather than the internal call. Right after the existing myRemoteConnecType asserts in the Scopenet media test and the old-gateway test, I assert that btnDisConnect is Visible. That is probably what btnStop_Click leaves behind, as the P2P route does. The other assertions stay as they are, so the destination and the searched address list are still checked.